When a guard is placed under a parent object, its debug vision rays start from the wrong place, far from its body. The rays should always start about one unit above the guard's actual world position, whatever the scene hierarchy, so the visualization reflects what the guard sees.

In FixedRaycasts, the eye point rayDirection1 is built from transform.localPosition plus one unit on y, and then passed as a world-space origin to each Debug.DrawRay. Local position is relative to the parent. It only matches the world position when the guard has no parent, or when its parent sits at the origin with no rotation or scale. A parented guard therefore draws its rays from a misplaced point. The direction, rayDirection, already uses TransformDirection, so it is in world space and is fine. Only the origin is wrong.

The simplest fix is to read transform.position. That is already world space, which is what DrawRay expects, and it keeps the plain one-unit world-up offset. Using TransformPoint would tie the offset to the parent's rotation and scale, which I don't want. If any physics raycasts later in this method reuse rayDirection1, they probably get corrected too, though I still need to confirm that. A test should place a guard under an offset parent and check that the ray origin equals the world position plus one unit on y.